The camera control script, and several other gameplay scripts, carry small bits of clutter: casts the compiler does not need, a local rotation that is computed and never used, and similar noise. It makes the code harder to read and probably produces compiler or IDE warnings that bury real problems. I want these scripts tidied so they read cleanly and build without that noise. Touch panning, pinch zoom, rotation and zoom-to-pointer must behave exactly as they do today; this is a readability cleanup, not a behaviour change.

In CameraControl the touch handling converts `touch.position` with an explicit `(Vector3)` cast. Unity converts `Vector2` to `Vector3` implicitly, with z set to 0, so the cast adds nothing. The pinch midpoint casts the sum of the two touch positions to `Vector3` and then divides by 2. If I drop the cast, the division happens on the `Vector2` and the conversion happens on assignment to `zoomScreenPos`. Because z is 0 either way, the midpoint is the same. In the rotation block, `wantRotate` is built from `vMove` and never read. The rotation actually applied comes from `xPitch` and `yRotate`, so I delete the dead line rather than try to use it. The zoom raycast casts `zoomMask` to `int`. `zoomMask` is probably a `LayerMask`, which converts to `int` implicitly, so that cast goes too. `layerMask` is already passed the same way in the pan check.

The same pass covers the other scripts. HandControl has a doubled semicolon, and a `forR` local that is used once, so I inline it. ColliderEvent has a redundant `(GameObject)` cast on `transform.parent.gameObject`. It also has a `(bool)` cast on `target`, which Unity objects already support through implicit bool conversion.

None of this should change behaviour, so a test or manual check should confirm the results are unchanged. The pan direction should still be the screen delta, the pinch midpoint should still be the average of the two touches, and the zoom pivot should still come from a hit on the zoom layers. The main thing to verify is that the pinch midpoint stays numerically the same after the reordered conversion.